Clearing a monster group with ResetBulletList does not stop spawns that are still waiting on a delay. Those spawns can fire after the group is cleared and put fresh objects into an emptied group. After a reset, no late spawn from that group should appear.

Right now ResetBulletList raises isReset, isResrtTower and isResrtGround, resets each spawned object that is still active and then returns all of them to the pool. Archers are picked out by their clone names, tower barrels by the BarrelBoom tag, and heal pickups are only deactivated. Nothing in it touches coroutines. If this component runs delayed spawns as coroutines, which is probably how the spawn timing works, a spawn in mid-wait survives the reset. It then pulls an object from the pool after the list was cleared, leaving an orphan or a duplicate.

The simplest fix is to call StopAllCoroutines at the top of ResetBulletList, before the flags are set and before objects go back to the pool, so no pending spawn can run against the cleared group. I prefer this to tracking each coroutine handle. It would also stop any coroutine on this MonoBehaviour that is not a spawn, so I still need to confirm that every coroutine started here is one this reset should cancel. I also need to check whether anything restarts the spawning after the reset, probably whatever reads the rebuild flags. A test should start a delayed spawn, call ResetBulletList before the delay ends, and assert that no new object becomes active for that group.